Restoring from a backup file accepts whatever file it is given. If that file is damaged, for example plain text instead of a database, the restore should fail and the live database should stay as it was, with its users and data intact. Today nothing pins this down. A bad backup must never wipe or corrupt the working data, and a test should guard that.

The existing backup test makes a backup, adds a contact, restores, and checks that the contact is gone and that one user remains. It never tries a bad file. I want `RestoreAsync` to refuse a file that is not a valid database and leave the live one untouched. The restore side of `IDatabaseBackupService` probably needs a look. It should confirm the file opens as a database before it swaps it in, rather than copying over first and finding out afterward. I expect any exception thrown to be acceptable, so the test uses `ThrowsAnyAsync<Exception>` and not a specific type.

In the test I overwrite the backup path with the text "not a database", call `RestoreAsync`, and assert that it throws. Then I open a fresh scope and check that `Users.Count()` is still 1. A fresh scope matters because it reads the live database again instead of an old context. I wrap the first scope in a block so that the later `after` scope does not clash with it. I also rename the test so it says what it now covers.